The members that page builders use to reach the page definition, the project context and a page view model's form have stopped being properties and are now called as methods. Setting a page's current form is likewise now a method call taking the form. This container builder still reads and assigns them as properties, so it no longer builds against the updated types. It has to be brought in line so the project compiles again. The generated page must stay exactly as before: the same title bars, list and form grouping, dialogs, tabs and multi-select flow.

Today this builder reaches everything through property syntax. The entry point passes PageDefinition.Form into BuildContainer. BuildContainer assigns page.CurrentForm = form and filters children on child.Form.RunAt == 1 in both of its passes. The dialog's value text uses child.Form.Name. The multi-select block tests PageDefinition.Form.IsMultiSelect, FlowDefines and MainFreePage, then looks up the setting and category through ProjectContext.tvo and ProjectContext.tvi. LoadListLayout reads page.Form.ListLayoutHtml twice. Every one of these now targets a member that is a method, so each read has to become a call and the CurrentForm assignment has to become a call that passes the form.

The need is purely mechanical. The other writers, the style wrapper and the report container, are moving the same way: PageDefinition(), ProjectContext(), child.Form() and CurrentForm(form). So I keep this file in step with them and change nothing about what it does. I considered leaving a property shim on the base types so this file could stay untouched. But the sibling files are being converted to calls, and two spellings for the same member would only invite drift. Converting the call sites is the consistent choice.

Order still matters in one place. CurrentForm(form) has to run at the top of BuildContainer, as the assignment does now, before the modify control and the child passes read from the page. The style wrapper's comment depends on the same thing: ResolveForm relies on the root call having just set the current form. Keeping the call where the assignment was preserves that. In the multi-select block I now call PageDefinition() several times in one condition, and ProjectContext() twice. Each call probably returns the same underlying object, but that is worth confirming so repeated calls do not build anything fresh or have side effects. If they might, I would read each once into a local.

Some members keep their current form: child.CurrentSubForm, page.children, TargetAliasOrDefault and the ResourceKeys calls. I leave those alone unless the types say otherwise. Two spots need a closer look. First, BuildContainer and the sibling WriteFormFields and AppendFormStyles still take PageDefinition as their first argument without a call. I need to check how that resolves now that PageDefinition is a method, because the parameter is a PageViewModel. Second, in the page-generation writer the RunnableForms loop still reads child.Form.RunAt on the property path while its other reads are converted. That also needs checking against the new member shape.

Beyond this file, everything else that reads these members, including the files not in view, has to be converted the same way, or the build keeps failing. The compiler will point at any that remain. I will walk the errors rather than assume the list is complete.

For tests, the most useful check is that generated output matches what it was before the conversion for a representative page. That page should have at least one child with RunAt 1 and one with another value, a FormList2 and FormEdit2 binding to a target, a form with ListLayoutHtml, and a multi-select form with flow defines and a main free page. Together these pin down the title-bar choice for the main page versus nested calls, child skipping, the dialog's value text coming from the child form's name, list layout loading, and the FormFlow prefix built from the free page's name.